The pre-order tests that search codes in the sale form are flaky. The idle handler that is meant to close the dialog a search opens sometimes grabs the wrong window, such as the search box's dropdown suggestion popup, which can open after the dialog. The tests should reliably act on, and close, the modal dialog the search produced.

Right now both idle handlers unhook themselves on the first Application.Idle tick and take Application.OpenForms.Cast<Form>().Last() as the target. The first handler records that form's title into Title and closes it. The second finds "Keyword" on it and types "世纪公园". The search box's dropdown suggestion window is also a Form in OpenForms and can open after the modal dialog. So Last() can return the popup, and the code then records the wrong title or fails when it looks up Keyword. The first idle tick may also come before the dialog exists at all.

I'll select with LastOrDefault(s => s.Modal), so only a modal dialog counts. If none is open yet, the handler returns and stays subscribed. It unsubscribes only after it has found the dialog, so a later idle tick can retry. Choosing by Modal is better than filtering on the popup's type, which I'd have to name and keep in sync. The assertions on Title and the Keyword flow stay the same. If a dialog never opens, the handler stays subscribed and keeps checking on later idle ticks.